The guild war tests only cover deploying, taking a free building and fighting for a held one. Nothing checks what happens when a fighter has used up their battles and buys an extra one with diamonds, so that flow could break without anyone noticing. I want a test for it. The player, as master of a guild at war, has already fought five battles, clicks the add button and confirms. The client should then show one purchase and a higher battle limit, and the diamonds should be spent. The existing war test should keep passing.

Right now the whole war setup sits inside the single test AWarMoveIsNotOfferedWhileDeployingThenTakesAFreeBuildingAndFightsForAHeldOne. It calls NoGuild(0), builds the Red and Blue guilds, starts the war under the server lock, and sends the guild base info. It then waits for the client to see guild 801, clicks through to the guild war button, and waits until the scene is LVL_Guild_Battle and the battle system reports a join. At the end it sets the war stage to 0 under the lock, removes Blue and player 1, and calls NoGuild(0) again. A second war test needs all of that, so copying it would double a long, fragile sequence.

I'll pull the setup into a helper that takes the starting diamonds and returns the GuildWar. The money matters because buying a battle costs diamonds, and NoGuild already takes that amount. The buy test also needs the war in a different state from the default deploy stage, with the player's warrior already at battle_count 5. That state has to exist before the client loads the war map. Changing it afterwards would race the client's first fetch. So the helper takes an optional callback and runs it right after StartGuildWar. The callback runs inside the lock the helper already holds, so the arrangement can't be seen half-finished. Passing a stage parameter and a battle count instead would fix the helper to this one use. A callback keeps it general. The old test passes no callback and behaves exactly as before.

Teardown becomes a second helper. It has to reach Blue through w.m_kBlue, because the local kBlue no longer exists in the test. It keeps the same order as before: stage 0, remove Blue, remove player 1, all under the lock, then NoGuild(0) outside it. The old test now just calls War(0) and EndWar(w) around its unchanged body.

In the new test I arrange the war through SetWarStage with EGWS_BATTLE rather than setting a field. That way whatever the server does on a stage change still happens, probably including notifying the client. The warrior is looked up by m_kCity.State.m_nUid. I'm assuming StartGuildWar has already put the master in m_kWarriors, and I need to check that, or the indexer will throw. The uint cast on the stage matches how SetWarStage(w, 0) is called.

The test first waits until SYSGuildBattleSystem.m_iMyBattleCount reads 5, so the client really has the used-up count before it clicks. It then clicks m_kBtnAdd under m_kNormal and confirms through ms_strConfirm. It waits for m_iBuyCount to reach 1 and m_iMaxBattleCount to reach 6, and checks that money is 0. Starting with 10 and ending at 0 assumes the first purchase costs exactly 10. I should check the server's price for the first buy. If it differs, the starting amount has to match it, or the money check will fail or prove nothing.

The test pins down that the add button is reachable during the battle stage once the count is used up, that confirming gives exactly one purchase and raises the limit by one, and that the cost is taken from the player's assets. EndWar then cleans up so the other guild tests start from a clean server.